Browser pages that connect to the phone-box client over wss cannot complete the TLS handshake, because the local WebSocket server does not settle on a protocol version those clients accept. The wss endpoint should negotiate TLS 1.2 so pages can reach the device.

When the wss server starts, the code sets up `Program.wssv.SslConfiguration`. It turns off revocation checking, does not require a client certificate, and then loads `server.p12` as the server certificate. It never states which protocol versions are allowed, so the library default decides. That default probably does not line up with what current browsers offer, and the handshake fails before any WebSocket traffic flows. The fix is to set `EnabledSslProtocols` to `SslProtocols.Tls12` together with the other `SslConfiguration` settings, which needs `System.Security.Authentication`. I could instead combine several protocol flags, but pinning one version keeps the result predictable. The trade-off is that a client able to speak only an older version will now be refused, and I accept that.

Separately, the SDK wrapper types are moving under `Beetle.SDK`, and other files gain that using. This file should get it too, so its calls to the SDK still compile. A test should confirm that a TLS 1.2 client completes the wss handshake. It should also confirm that a client offering only an older protocol is rejected.